When the database setup tool writes alarm definitions into an alarm table, in both the recipe database and the other databases, the high and high-high limits end up in each other's columns. Anyone reading the tables afterwards sees a loop's Hi limit where HiHi should be, and the reverse, so alarm thresholds look inverted. The stored values need to match their columns in every database the tool populates. The misleading note that says placeholder order in the insert doesn't matter should be corrected. The unused equipment-handler namespace imports in this file should be removed.

Both INSERT branches build a statement with no column list. After LoopID and Type, the VALUES clause lists @LoLoLim, @LoLim, @HiLim, @HiHiLim. The parameters are then added in the order LoLo, Lo, HiHi, Hi. The comment above them says binding is by name, so the VALUES order against the Add order doesn't matter. That is half right. SqlParameter binding is by name, so each placeholder does get the correct alarm value. But with no column list, SQL Server assigns VALUES entries to the table's columns by position. So the order of the placeholders in the text decides which column each limit lands in. The table columns are probably ordered LoLo, Lo, HiHi, Hi, the same order used for adding the parameters and for the index checks. If so, HiLim is written into the HiHi column and HiHiLim into the Hi column. I still need to confirm the column order against the table definitions.

The smallest fix is to swap the two placeholders in the VALUES text of both the recipe-database branch and the else branch, so they read @HiHiLim then @HiLim. I could rewrite the INSERT with an explicit column list, which would make it independent of table layout. But that means spelling out every column name for two table shapes, one of which has the extra RecipeID column. The positional style is what the rest of this code uses, so I'm keeping it and just making the order right. The Add order stays as it is, because the null checks that follow rely on index 2 being HiHiLim and index 3 being HiLim. I'll cut the comment back to state only that index relationship and drop the incorrect claim about order not mattering.

The NbsEquipmentHandler usings look unused here. I'll remove them, but I need to check the file still compiles. If some type such as an alarm or recipe class comes only from one of those namespaces, the build will break, and I'll have to deal with that in the related files.

A test should insert an alarm with distinct Lo, LoLo, Hi and HiHi values into each kind of table, then read the row back by column name. It should assert that each limit sits in its own column, including when one of the Hi limits is null.